The test harness has two ways to get a clean game state, and only one of them works. GameRun.Fresh is supposed to reset the game's static state for each test. It does not really rerun static initializers that have already run, so CXMLManager can keep the first test's save paths. BootTests works around this with its own Fresh and Boot helpers, and InputTests borrows them from BootTests. The shared helper should reset state correctly by itself, so that every test file uses GameRun and no test class acts as a utility class for another.

Right now GameRun.Fresh copies resources into a new data folder, points Application at it, and walks every type in the game assembly that has a type initializer and is not a generic type definition. For each one it calls type.TypeInitializer.Invoke(null, null). The intent, per its own comment, is to make statics such as CXMLManager's save paths follow the new folder. BootTests found that on this runtime Invoke does not rerun an initializer that has already run. So it added an internal Fresh that calls GameRun.Fresh and then reruns every initializer again. It does this through a DynamicMethod that emits a call to the TypeInitializer and a ret, created with skipVisibility true on BootTests' module. It also has an internal Boot that runs that Fresh, loads the loading scene, and waits up to 10 seconds for the main scene to be loaded and LoadingManager.m_LodingProcess to be null.

So the correct reset lives in the wrong place. Any test that calls GameRun.Fresh or GameRun.Boot directly gets the broken behaviour. InputTests reaches into BootTests.Boot just to avoid that. The initializers also run twice per BootTests test: once through the ineffective Invoke, then again for real.

The fix is to move the dynamic-method rerun into GameRun.Fresh in place of the Invoke call. The module argument becomes typeof(GameRun).Module. I will keep the same type filter so the set of types rerun does not change. I will extend the comment to say why a dynamic method is used. The other option, keeping Invoke and adding a second pass in each test class, is exactly the duplication I want to remove. I could instead reset individual fields by reflection. That would mean knowing every static the game has, which the blanket initializer rerun already avoids.

After that, BootTests' Fresh and Boot have no purpose. Every call site in BootTests switches to GameRun.Fresh. InputTests' BootTests.Boot calls become GameRun.Boot. The System.Reflection.Emit using moves from BootTests to GameRun. I still need to check that GameRun.Boot does what BootTests.Boot did: reset, load Scenes.LOADING_SCENE, and wait for the main scene with the loading process finished. The timeout may differ from 10 seconds, so I'll look at it. I should also check whether any other test file calls BootTests.Fresh or BootTests.Boot, since both are internal and could be used anywhere in the assembly.

One ordering point to watch: GameRun.Fresh calls Scenes.Register and Screen.SetSize(800, 480) after the initializers. Before, BootTests reran the initializers after those calls, so any static they set in game types could have been wiped by the second pass. With the rerun inside Fresh and before those calls, the registrations survive. That is probably more correct, but tests relying on the old order may behave differently. J24 sets its own screen size after Fresh, so it should be unaffected.

For tests, the existing BootTests cases already cover the behaviour. The first-start and second-start test copies save files between two fresh folders. It only passes if CXMLManager's save paths actually follow each new data folder, so it pins the fix directly. The ticket and option-file cases also each start from a fresh folder. Running the full suite in one process, in any order, with InputTests using GameRun.Boot, checks that no state leaks between tests now that only one reset path exists.